The security items that control what the instrumentation profile page shows use an all-capitals naming style. The rest of the security list is being reorganised under one consistent naming style, with clearer names for several items. This page should follow that scheme, so that it still builds and checks the same three view rights as before: graph, report and events. Users should see no change in which panel and tabs appear for a given set of rights.

The instrumentation profile page shows pnlInstrumentationProfileData if the user may view any one of three items: INSTRUMENTATION_PROFILE_GRAPH, INSTRUMENTATION_PROFILE_REPORT or INSTRUMENTATION_PROFILE_EVENTS. It then clears the tab control and adds tbpGraph and tbpReport, each only when its own right is granted. tbpEvents is added only when the best set is an ECSetInstrumentationProfileA1700 and the events right is also granted. These three members are the only all-capitals names among the ENSecurityItem values in use. The enum is probably moving to PascalCase names, so these references have to follow it or the page will not compile.

I am keeping the work to a pure rename: InstrumentationProfileGraph, InstrumentationProfileReport and InstrumentationProfileEvents, with no change to any condition. I could fold the three CanView calls into a helper, but that would mix a behaviour-neutral rename with a refactor. Other pages face the same kind of change. The load profile page is moving to LoadProfileGraph and LoadProfileReport. Another file's report writer is moving from InstProfileRead to InstrumentationProfileReport, so the report data and the report tab will probably be gated by the same right. I should confirm with whoever owns the rights list that this merge is intended.

Nothing else in this method changes. The A1700 type check still sits outside the events right check, and the rows and channel list are still cleared before the tabs are rebuilt. A test should run through the combinations of the three rights, with and without an A1700 set. It should assert when the panel is visible and which tabs are present. It should also show that the events tab never appears for a set that is not A1700, even when the user holds the events right.